AR categorization gets three things wrong. A claim whose plan ID exactly equals one catalog plan's ID prefix can still be assigned a different plan whose shorter prefix also matches. On a claim where a line without a CPT sits before a coded line, the coded line picks up the wrong no-pay/denial result. A payer billed under an alias gets its own facility participation combination, separate from the canonical payer. The fixes are in the pipeline; I want a regression test proving all three: exact plan IDs win, each coded line keeps its own no-pay result, and aliases share one facility combination.

Today the plan matcher in categorization tries a prefix match first: the first catalog plan whose PlanIdPrefix starts the claim's plan ID wins. It only falls back to an exact PlanIdPrefix comparison when no prefix matches, and any exact match is also a prefix match, so that fallback never decides anything. A claim with plan ID "X100" in a catalog holding both "X" and "X100" lands on whichever of the two comes first. Alias registration used indexer assignment, so an alias could overwrite an existing entry; the pipeline fix switches to TryAdd so that never happens. The plan-detail lookup for pending plans was keyed by the claim's raw payer text, so alias-named claims got no prefix or type; it now goes through the resolved payer's name.

The no-pay/denial mix-up comes from the line-detail loop. It iterates only rows with a CPT so it can match MER line results by index. It then uses that same index i for the no-pay/denial list, but that list covers every claim row. One uncoded row ahead of a coded one shifts the result of every coded row after it by one. The fix keeps i for MER and looks up the row's own position in claimRows for the no-pay result.

For facility participation, the grouping key was the trimmed raw payer name, so "Acme Health" rows formed their own group. The plan lookup for that group then also missed, because plans are stored under the canonical name. Keying the group on rowPayer.PayerName fixes both. I am not adding a separate alias-normalising pass, because the resolved payer is already in hand.

What I am writing here is the test. The intake helper needs a plan ID column, so the Line record gets an optional PlanId and Headers gains "Responsible Plan ID #" at the end. The values array gets the matching trailing entry, and null cells are already skipped. The seed gives Acme the alias "Acme Health" and adds two plans: "Broad" with prefix X as Medicaid, and "Exact" with prefix X100 as Tricare. I give them fixed low Guids, probably so that if the catalog is ordered by id, Broad comes first. That way the old prefix-first logic would pick Medicaid and fail.

The scenario uses four lines. Claim C1 has an uncoded paid line followed by a coded outstanding line with InsBalance 100. C2 is billed to "Acme Health" on plan Gold. C3 has an empty plan name and PlanId X100. I pre-fill the provider participation map for the combos the run needs and acknowledge the earlier stages so the run stops at AwaitingContinueCategorization. The exact provider keys the pipeline wants still need a look when I run it.

The assertions pin three outcomes. First, the sorted facility map keys are exactly "main office|acme|" and "main office|acme|gold", with no "acme health" entry. Second, the claim plan categories in claim-id order are Medicare, Medicare, Tricare: C2 resolves through the alias to Gold, and C3 gets the exact X100 plan rather than Medicaid. Third, C1's single line detail is CPT 99213 with FullOutstanding. The uncoded paid line produces no line detail, and its no-pay result must not leak onto the coded line. This relies on line details existing only for coded rows, which the CPT filter in the loop gives.